The v1 zip endpoints for downloading a dispatch package, or every dispatch of a destination, do not work. The module's handle to the v2 dispatch service is never set, so each zip request fails before any file comes back. The dispatch type also reaches the service in a form it does not expect. When the caller gives no type, the default is latest_registration instead of a real package format. Requests should return the zip, and a request with no type should default to a SCORM 1.2 package.

Right now ZipModule declares the v2Implementation field but never assigns it. Both zip routes, the one taking a dispatchId and the one taking a destinationId, call GetDispatchZip or GetDestinationDispatchZip on that field. That is probably a null dereference on every request. I'm giving the field an initializer at declaration rather than assigning it in the constructor. The constructor is busy registering routes, and the service needs nothing from the request. Whether DispatchServiceImplementation keeps per-request state that makes a shared instance per module a concern still needs a look.

The type is passed as type.Value.ToString(). The service-side code builds its descriptor resource names from dispatchType.ToString().ToLowerInvariant(), so the string form of DispatchType itself looks like what the service expects to get back. I'm passing type.ToString() instead. I still need to check that DispatchType's ToString gives the same text its string constructor accepts, so the value round-trips.

The default in GetDispatchType is latest_registration, which is not a package format. The dispatch request processor now falls back to DispatchTypeValue.SCORM12 when dispatchtype is missing, so I'm using the same default and correcting the comment to match. The service only adds a manifest for SCORM12 or SCORM20043RDEDITION, so any other default would give a zip with no imsmanifest.xml. A test should call both routes with no type and check for a zip containing an imsmanifest.xml. It should call them again with an explicit type and check that the response is still a stream attachment with the service's file name and content type.